The DataAccess class that writes settings has some local variable names that mislead the reader. In the method that adds a forms-authentication user to the web configuration, the authentication section variable is misspelled as "objSecton". In the methods that write the user service name, the host name and an arbitrary key/value under the LXI registry path, the variable that holds an opened registry key is called "objValue", which suggests it holds a value rather than a key. Please rename these locals so the code reads correctly. Behaviour must not change in any way.

The credentials method opens the web configuration, gets the "system.web" section group, and casts its "authentication" section to an AuthenticationSection held in objSecton. It then sets a FormsAuthenticationUser with a SHA1-hashed password and saves. That misspelling is only cosmetic, so I correct it to objSection in the declaration and at its one use. The three registry writers share one shape. They build a path from GetLXIRegistryPath(), add "\\UserServiceName" in the first case, and call objHKLM.OpenSubKey with write access. If the result is not null they call SetValue, close the key and set bRetVal. Afterwards they close objHKLM. The result is a RegistryKey, yet it is named objValue, which is confusing right next to SetValue. I rename it to objRegkey in all three.

I considered pulling the repeated open/set/close block into a shared helper, since the three methods differ only in path suffix and value name. A helper would change structure and call flow, though, and the request is a rename only. I also leave the try blocks, the manual Close calls and the SHA1 hashing exactly as they are, so the change stays purely lexical and easy to review. Other methods in the class may use the same objValue pattern; I still need to check the rest of the file and rename those too if they hold a key. All of these are method locals, so no callers or other files are affected.

Nothing changes at runtime, so no new test is strictly needed. The check that matters is that the project still compiles, because any leftover use of the old names would fail the build. If tests already cover these setters, they should pass unchanged. They would confirm that the same registry values and configuration entries are still written, and that bRetVal is true only when the key opens.